The land-use carbon stock change worksheets (3B1_x, 3B2_x, 3B3_1, 3B5_2_GL, 3B6_x and similar) keep old transition rows for an inventory. When those rows are stale, for example after the land categories change, users cannot clear them so that the worksheets rebuild only valid transitions. That leaves the inventory data inconsistent.

Each of these carbon stock change worksheets derives from AWorksheetExt and implements ICarbonStockChange. Its rows are keyed by inventory_id, country_code and ipcc_code in a worksheet_<code> table. There is probably no per-worksheet way to throw those rows away. Once they exist, the fill logic works from them instead of regenerating the valid transitions. What I need is a common way for a caller to ask any such worksheet to delete its rows for one inventory. The next fill then builds the rows fresh.

I'll add a small interface, IDataResetable, with a ResetData(Inventory) method. I add it to each class rather than putting a virtual method in AWorksheetExt, because only the transition-based worksheets should take part and each one knows its own table name. Each implementation runs a parameterised DELETE through CmdExecutor and SqlParams.Command. It is scoped to inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, so other inventories and categories that share the table stay untouched. The caller that triggers the reset, and the interface itself, still need wiring elsewhere. A test should check that after a reset only the matching rows are gone, and that the next fill recreates the transitions.